In the world-space accessors of the Map class, the local that holds the chunk coordinate is named chunkBlockX / chunkBlockZ. That name reads as if it were a block position, but the value is a chunk index from the shift by 4. This misleads anyone reading or changing these getters, for example about whether to pass it as a block or a chunk coordinate. I would like the chunk index called what it is, in every getter, so these methods are easier to follow. Their behaviour must not change.

Each world-space getter in Map follows the same pattern. It takes a block position, computes x >> 4 and z >> 4 for the chunk, takes x & 0x0F and z & 0x0F for the in-chunk offset, then calls the matching method on GetChunk with those values. The pattern appears in GetBiomeAt, GetBlock, GetBlockLight, GetBlockLightValue, GetBlockMetaData, GetHeight, GetPrecipitationHeight, GetPrecipitationHeightInBossStage and GetSkyLight. Every one stores the shifted value in a local named chunkBlockX and chunkBlockZ.

The trouble is the name alone. "chunkBlock" suggests the block coordinate of the chunk's origin, which would be x & ~0x0F or chunkX * 16, not the chunk index. The value goes straight into GetChunk as a chunk coordinate, and InitializeGridChunks already uses parameter names such as playerChunkX, so chunkX and chunkZ match the rest of the class. I keep inChunkX, inChunkY and inChunkZ as they are, since they already describe the offset correctly.

The code itself suggests another route: pull the repeated shift-and-mask into one helper that returns the chunk and offsets. That would remove the duplication. But it changes structure in nine places, may add allocation or tuple overhead on paths that are probably hot (lighting, block lookups), and goes beyond what was asked. A plain rename of locals keeps every method's logic identical and is trivially reviewable, so I limit myself to that.

On edge cases, the comment in GetBiomeAt notes that the arithmetic shift rounds toward negative infinity, so x = -1 maps to chunk -1, offset 15. A rename doesn't touch that. The early returns stay exactly as they are: null in GetBlock, -1 in the height getters. So does the comment warning that getters without a bounds check index the array directly. I need to make sure the new names don't collide with a field or parameter called chunkX or chunkZ in these method scopes. In C# a local that shadows a field compiles but would be confusing, and a clash with a parameter is an error. The parameters here are x, y, z or worldX, worldZ, so no parameter clashes. I should still check whether Map has a field with either name.

Nothing outside this file should need changes, because these are method-local variables and no signatures change. GetRectLocalChunk and InitializeGridChunks are separate and can stay as they are. I'll search the file once more for any remaining chunkBlockX or chunkBlockZ, so no getter is left with the old naming.

Behaviour must not change, so existing tests that cover these getters are the real check. If none exist, a small test is worth adding. It should look up a block at a negative coordinate such as x = -1 and at a positive one across a chunk boundary, such as 15 and 16. It should assert that GetBlock, GetHeight and GetBiomeAt return values from the expected chunk and offset. That test pins down the coordinate split whatever the locals are called.